Across the mobile app, many C# files carry using directives for namespaces they no longer reference, including this form-field view. The dead imports clutter the headers, trigger IDE warnings and suggest dependencies that do not exist. We want them cleaned out with no change in behaviour.

This file imports FENREBEXFormDesign, Ralrivel.MobilePro.Data.FENREBEX, Data.System.Sql, Data.SystemForm, Resources and UI.Events, but probably nothing in the body uses a type from them. It still needs System, Xamarin.Forms and its Xaml namespace, Data.System.FormField, the SystemFormPage namespace, and the CustomLabel and CustomMobileProImageButton toolkits. I'll confirm each removal against the IDE's unused-using analysis and let a compile prove the rest. Extension methods and attached XAML types are the edge cases, because a namespace can look unused but still supply them. The XAML side declares its own xmlns, though, so dropping C# usings won't affect it.

Other files get the same cleanup: SystemFormPage, the table view, the checklist page and several ValtaLia customization forms. I'm deliberately not removing whole project references or reorganizing namespaces, only deleting directives. Nothing at runtime changes, so the real check is a clean build on every target platform, with no new errors and fewer unused-using warnings.